NPCs that are wandering, attacking or waiting for the player only ever consider the first few player scents. Each scent check stops after a couple of path calculations and the next check starts again from the beginning. Reachable scents further back in the trail are never noticed if earlier ones fail. A wandering NPC also drops a destination that was set for it externally on frames where no scent check happened. Every scent should get its turn, and destinations should only be dropped after a real check.

In the wandering state, the scent loop always starts at index 0 and breaks once `checkedCount` reaches 2. So every check looks at the same leading entries of `scentCollection`, and later scents never get a path calculation. I'll keep the per-check limit and add a cursor, `_nextScentIndex`. Each check reads it as its starting point and resets it to 0. If the limit stops the loop, the cursor is set to the index where it stopped. When a pass reaches the end of the collection, the next check starts over at the front. If the collection shrinks below the cursor, the loop simply doesn't run and the cursor resets. Raising the limit would also fix it, but that gives up the per-frame cost bound the limit exists for. The attack and waiting-for-player states have the same loop, so they get the same cursor. In the attack state the loop still stops before the last scent.

The second problem is in the update, where `!canCalcPath` clears `cachedOverridedPosition`. `GetScentPlayerPos` is throttled by `_nextScentPathCheckTime`. On throttled frames it probably reports no path without having checked anything, so an externally set destination gets wiped. I'll compute `isScentChecked` from the current time before the call, and clear the override only when a check actually ran. A test should cover three things. A reachable scent placed after two unreachable ones is found within a couple of checks. Throttled frames leave an override in place. A check that finds nothing still clears it.